When a module's bit-array data item is wider than 64 bits, the generated GSD labels it Unsigned64 anyway. The result silently misdescribes the data. Such an item should instead be refused, and GSD generation should end with a clear error message for the user rather than producing a wrong file.

GetDataTypeForBitArray multiplies the per-element bit width by the element count. It maps the total to the smallest unsigned type, and its final else returns Unsigned64 for everything above 32 bits. Even its doc comment admits this holds "even when it exceeds 64 bits". So three 32-bit bit strings, 96 bits in total, get written as Unsigned64. I could clamp the size or split the item across several types, but no single type holds more than 64 bits. Refusing is the honest result. I'll add a bounded `bitLength <= 64` branch and throw ArgumentException with Properties.Localization.UnexpectedLengthOfBits. That matches how an unsupported data type is already refused, and I'll update the comment to say so.

A throw only helps if callers handle it. GeneratedGSD in the form should catch ArgumentException around GSDWriter.GenerateDocument, put the message in errorInfo and return null. Then the user sees "no GSD file" along with the reason, and the status stays not-created. I still need to check that the Searching form is closed on this path. Tests should cover both ends. One is a writer-level case: type 11 with three elements throws with exactly UnexpectedLengthOfBits. The other is a UI case where a module serves that wide ADI and ends in the error message. Exactly 64 bits must still give Unsigned64.